Entering screen 43 from the right does not play the normal entrance: the screen never goes into its Enter state and never sends the screen 43 enter flow event. That branch is tied to the ScreenStart value instead. Walking in from the right should get that entrance and event.

On start, after showing the battery and the pool door from saved state, Screen43Manager looks at screen43State.enterFrom. Only when it equals EnterFromEnum.ScreenStart does it call SetState(SCREEN_STATE.Enter) and SendGameFlowEventWithCheck(AnalyticsUtils.FLOW__SCREEN43__ENTER, 0). That is the wrong enum member. The walk-in path probably records Right, so a player coming from that side probably skips the entrance and the analytics step.

The fix is to compare against EnterFromEnum.Right in that same branch and leave its body alone. I could also keep ScreenStart in the check alongside Right. First I need to find out whether anything still sets ScreenStart, and whether that case is meant to land in a later branch instead. Other managers have the same kind of enum mix-up, so those get fixed together. The new numbers game sets enterFrom to NumbersGame when it returns to this screen, and that must not match this branch. A test should pin down three things: entering with Right reaches the Enter state and sends the enter event once with value 0, while NumbersGame and ScreenStart do neither.